An item or status bonus aimed at "Summoned" creatures currently boosts every blow, whether or not the target was summoned. Such a bane should raise damage only against foes that really are summoned. Today it works as a general damage buff.

In CombatCalculator, the monster-type multiplier loop adds modMonsterTypeMult whenever the type string matches the defender's type, secondary type, name, body, size or flying/walking. The check against "Summoned" compares only the string to the literal, so it is true for every defender. There are two copies of this condition, one for worn items (itemAttributeModifiers) and one for status effects (statChange SB). Both have the bug and both need the fix. I make the "Summoned" match also require isSummoned. I assume isSummoned is worked out from the defender's CombatController summoned flag earlier in that method, but I still need to confirm that. I am not adding "Summoned" as a pseudo-type to defenderType, because the other fields describe the monster's nature, and summoning is a runtime state.

The test should start a rat battle and set its defense to 0. It gives Lannon's fists a +1 "Summoned" bane. A blow should deal 4 while the rat is not summoned. After rat.summoned is set to true, the same blow should deal 8. This shows the bane doubles damage only on summoned foes.